A newly installed device has no server configured, yet on start the app only shows the login page, so the device cannot reach its server. A new device should get a setup wizard over the login page that joins Wi‑Fi and picks a server.

Today the start test expects AndroidSystem.Start on a fresh temp folder to leave LoginPage as the current page, with a LoginPageModel as its binding context. A fresh folder means the settings have an empty ServerSetting, so the login page runs its connection check against nothing. I plan to have the login page model, when it appears and the server setting is empty, push the setup wizard page model and return before testing the connection. That puts the wizard on top of the stack while the login page stays underneath, rather than replacing the login page as the start page.

So the start test has to change. The current page's binding context should now be the setup wizard's model. The login page is found at NavigationStack[0], and it should still bind to LoginPageModel and show the password entry and the Login button. Tests that need a server already set, such as the navigation tests, probably have to start a device with the server address filled in ahead of time.